Reopening an order that is already open as a tab should replace that tab with the server copy. Today, rebuilding the register's tab list after such a reopen leaves the register showing stale tabs, so cashiers do not see the reopened order correctly.

GenratePOSOrderFromAllOrdersAndSetIndex takes the primary orders from AllPOSOrders, those with no PrimaryOrderId. It assigns a brand-new ObservableCollection to POSOrders. The register's bindings probably still point at the old collection instance, so the tabs they show stop following later changes. This was easy to miss while reopening an already-open order only selected the existing tab. Now the reopen replaces the local copy, and when the reopened order cannot be found the list is rebuilt through this method, so the rebuild has to keep the bindings working.

Instead of swapping the instance, I will clear POSOrders and add the primaries back in order. Raising a property-changed notification after the swap could also work, but only if every consumer rebinds, which still needs checking. POSOrdersForMoveOrdersList is a plain List and can stay a new copy. The index clamp is unchanged: with an empty list, SelectedPOSOrderIndex becomes -1. A test should check that POSOrders is the same instance after a rebuild, holds exactly the primaries in AllPOSOrders order, and that an out-of-range index is clamped.